When the game's music list holds only one track, the music stops when that track ends instead of playing it again, and the game can hang. A single track should simply loop, so menus and scenes keep their background music.

In SoundManager, the playback coroutine waits for the length of the current clip. Then it loops, picking Random.Range(0, _audioClip.Length) until currentTrack differs from oldTrack. With one clip the only possible index is 0, which always equals oldTrack, so that inner while never exits. The coroutine spins forever without yielding. The track is never replayed, and the frame probably freezes. The fix is to skip the reroll when there is only one clip. Adding the condition _audioClip.Length > 1 to the loop lets currentTrack stay on the same index, so the same clip plays again. Multi-track behaviour, which avoids an immediate repeat, stays the same.

The test goes in the classic scene tests. It starts a classic scene and replaces the Music object's clips with a single 30-second clip. It then waits 31 seconds of engine time. The wait runs on a task with a timeout, so a hang fails with a message instead of blocking the suite. Finally it checks that "AudioSource.Play: solo" appears exactly twice in the engine log.